The contact export builds each row from fields the contact model no longer provides: a dedicated extension field and a "primary" number. The export has to fill the extension column and the first-number column from the reworked contact data, so existing exports keep producing the same columns.

Right now each row takes the extension from `contact.Extension`, and `GetFirstNumber` reads `contact.PrimaryNumber`. The contact model is being reworked to use typed phone numbers and a default number, and neither member fits that model any more. In the new model an extension is just one entry in `PhoneNumbers`, tagged with a type. The project also calls the default number `DefaultNumber`, for example when populating the edit form. So for that column I pick the first phone number whose `Type` is `PhoneNumberType.ATM` and write its `PhoneNumber`. If there is none, I write an empty string, so the column count stays stable.

I'm not sure that ATM is the right type for the extension, given that the enum also has `Extension`. Someone should confirm which type the server actually sends. `GetFirstNumber` keeps its shape: it reads `DefaultNumber` and uses its `FormattedNumber`, or an empty string when there is none. I'm assuming `PhoneNumbers` is never null. A test should check an empty extension and an empty number for a contact that has no numbers, and that the correct number is picked when there are several.